The panel ID property reads a local named "pamelID", which looks like a typo for "panelID" and is confusing to anyone searching for panel handling. The parts lookup and the panel ID read also carry explicit casts on their default arguments that add nothing. A tidy-up with identical behaviour is wanted.

The parts lookup builds a key such as "Parts007" and calls `localDevice.GetByte` with a null default cast to `byte[]`. The panel ID getter calls `GetByte("PanelID", (byte)0xFF)` and stores the result in `pamelID`. It returns an empty string when the value is 0xFF and the decimal text otherwise. The misspelling only affects readability, so I'm renaming it to `panelID` in all three places it is used.

The casts look like they were there to pick a `GetByte` overload. A plain null can't bind to a `byte` parameter, and the constant 0xFF fits in a byte with an implicit constant conversion and can't become a `byte[]`. So each call should still resolve to the same overload without its cast. That only holds if there are no other `GetByte` overloads, for example ones taking `int` or a nullable type. I still need to check that before dropping the casts, because otherwise 0xFF could bind to a different method. A test should confirm that a stored 255 or a missing value still gives an empty string, that a stored 12 gives "12", and that a missing parts entry still gives null.